After one failed login, a later login attempt can retry the server connection forever instead of giving up after the configured number of attempts, and it skips the fresh connect. Each login should start clean and always stop after the allowed attempts.

Right now concount is never reset, so it carries over from one Login call into the next. The loop gives up only when concount == _errorConTimes. If a later call begins with concount already past that value, the equality never holds and the retry loop keeps going with no end. A carried-over count also means the next call goes straight to ReConnect instead of calling Connect with the given address.

I plan to fix both parts. I'll reset concount to 0 at the start of each retrying Login call. I'll also make the stop check concount >= _errorConTimes, so a count that overshoots still ends the loop. Either fix alone leaves a gap, which is why I want both. The doc comment on concount has to change to describe the reset. I'll also check where the increment sits relative to the check, so the number of attempts stays as intended. A test should run Login twice against an unreachable server. Both calls should give up after the same bounded number of attempts, and the first attempt of each should call Connect.